The custom image button control in ObmeMex.Helpers does not redraw when its appearance properties change at runtime. Changing the state images, the UseImages switch, the top or bottom caption, the text margins, or the per-state text colours has no visible effect until something else happens to repaint the control, such as hovering, resizing or covering the window. Callers expect the new look to appear as soon as they set the property, both in the designer and at runtime, without having to force a refresh themselves.

Each appearance setter on this button stores the new value in its backing field and sets `_drawn = false`. This applies to `_imageDefaultSett`, `_imageClickedSett`, `_imageFocusedSett`, `_imageDisabledSett`, `_useImages`, `_buttonTextTop`, `_buttonTextBottom`, the four `_textMargin*` fields and the four `_textColor*` fields. The flag tells the paint logic that its cached rendering is stale. Nothing asks Windows for a paint, though. The stale flag is only acted on whenever the next WM_PAINT arrives for some unrelated reason, which is why property changes seem to be ignored.

The fix is to call `Invalidate()` right after clearing `_drawn` in every one of these setters. That queues a paint message, and the existing paint path then sees `_drawn == false` and rebuilds. I prefer this over `Refresh()` or `Update()`. Those force a synchronous paint, so setting several properties in a row would redraw the control several times. `Invalidate()` lets the message loop coalesce them into one repaint. I also don't want to move the invalidation into the paint routine or add a central "mark dirty" helper. That would be tidier, but each setter already handles `_drawn` inline, and keeping the call beside it matches the current shape with the least disturbance.

All of the text and colour setters already wrap the assignment in a guard. The invalidate call goes inside that guard, so assigning the same value doesn't trigger a needless repaint. The image setters and `_useImages` have no such guard in these lines, so they will invalidate on every assignment. That is harmless, just slightly wasteful. Calling `Invalidate()` before the handle exists, for example during designer deserialisation, is fine in WinForms; it does nothing until the control is created. Other properties that affect appearance may still lack the call, and that needs a look.

A test should create the control and show it. It should then set each of these properties and check that a paint follows without any further user action. A good way is to subscribe to `Paint`, or to check that the invalidated region is non-empty after pumping messages. Setting an unchanged text or colour value should not cause a paint.